When issues are reported from a service's ellipsis menu on the Services tab, the issue page always preselects the first access number, not the service the user came from. The identifier picker should default to that service, so users don't report against the wrong line.

Today, once IssueTypes is filled, the view model appends every AllServices access number to IssueIdentifiers and sets SelectedIssueIdentifier to IssueIdentifiers[0]. The comment says that index is the account entry at account level, since access numbers come after any account option, and the first service otherwise. At service level, that first service is just whichever comes first in the list, probably not the one the page was opened for. The service the page was opened from already reaches this code as `service`, so I can select service?.AccessNo and fall back to IssueIdentifiers[0] when there is none. The account-level path keeps its current behaviour.

I'm choosing by access number, not by looking up an index. The picker holds strings, and the access number is exactly what was added to it. One edge case needs a check: a service whose AccessNo is missing from AllServices would leave the picker showing a value it doesn't list. A test should open issues from a service that is not first and assert that its access number is the one preselected.